The 2D Fourier transforms in MathsLib give wrong results. The complex-to-complex forward and inverse 2D transforms do not return a transform of the input; on non-square arrays they can even fail with an index error. The real-valued inverse helper, complexToRealIFFT2, just returns the real part of its input without inverting anything. I need the 2D FFT and IFFT to return the true two-dimensional transform, with every row and then every column transformed, for arrays of any shape. The caller's input array must not be modified. Inverting a forward transform should give back the original data.

Here is what the row and column helpers do today. TransformRow takes a row index rw, but it reads along dimension 0 by indexing array[lowerBound + index, rw]. So it is really walking a column, and it uses rw as the second index. TransformColumn mirrors this: it walks along dimension 1 with cl as the first index. Neither helper writes the result of Fourier.Forward back into the 2D array. The local buffer is transformed and then discarded. InverseRow and InverseColumn have the same two faults with Fourier.Inverse.

The callers add more problems. complexToComplexFFT2 loops over GetLength(0) rows and GetLength(1) columns, but it passes the caller's original array to the helpers rather than the working copy. The result is then built with Array2D.map2 and ForwardProduct, combining complexArray1 and complexArray2. Since nothing was ever transformed, that result is some element-wise function of two untouched copies of the input. It is not a spectrum. Because the helpers have their axes swapped, a non-square array uses a row count as a second-dimension index, and that probably throws once rows outnumber columns. The inverse path has the same shape. complexToRealIFFT2 maps RealPartSelector straight over its argument and never calls any inverse.

My fix keeps the existing structure: copy the array, transform rows, then transform columns. I make each helper correct on its own terms. TransformRow and InverseRow read along dimension 1 at fixed row rw, using GetLowerBound(1) and GetLength(1). TransformColumn and InverseColumn read along dimension 0 at fixed column cl. Each helper copies the transformed buffer back into the same slots it read from, so the helpers mutate the array in place. That matches their void signatures.

The 2D functions then run the helpers on complexArray1 and return it directly. Once the copy is transformed, it already is the result, so there is nothing left to combine. This leaves complexArray2 unused in both functions, and ForwardProduct and InverseProduct probably become unused too. I still need to check whether anything else refers to them before deciding whether to remove them. complexToRealIFFT2 should take the real part of complexToComplexIFFT2(array) rather than of the raw input.

Working on the copy matters because the functions return a new array, and callers may reuse their input, for example to compare it with a round trip. The forward function for double arrays, just after complexToComplexFFT2, probably forwards to the complex version. I should confirm it picks up the fix and does not need its own change. Scaling is left to Fourier.Forward and Fourier.Inverse, so whether forward followed by inverse returns exactly the original depends on how that library normalises. I should check that convention rather than assume it.

Tests should cover several things. Compare the forward 2D transform of a small non-square array, say 3 by 5 and 5 by 3, against a direct double-sum DFT computed with the same sign and scaling convention as Fourier.Forward. Check that complexToComplexIFFT2 of complexToComplexFFT2 recovers the input within a tolerance. Check that complexToRealIFFT2 applied to the forward transform of a real array returns that array. Assert that the input array is unchanged after each call. A single-element array and a single-row or single-column array are useful edge cases, because there one of the two passes should leave the data untouched.